The certification step that replays a product edit after a restart still calls the store's old generic "accept" entry point for the pending outbox operation. It should use the store's explicit outbox-confirmation path, so the simulated server acceptance follows the same route real confirmations take.

Right now the restart scenario builds `remote` from `saved`, with `Version` set to `updated.Version+1` as if the server had applied the edit. It hands that to `restarted.AcceptAsync(operation,remote,false)` and then derives `mirror` from `remote`'s fields. The store's confirmation of outbox operations now probably goes through `ConfirmOutboxOperationAsync`, which takes the same operation, remote record and flag. So this caller should move to that name, and `AcceptAsync` is probably no longer the intended route here, or no longer exists.

I keep the arguments, the version bump and `ConfigureAwait(true)` exactly as they are, and I leave the mirror construction alone. I still need to look for other callers of `AcceptAsync` in the project and move them as well. A test should replay a queued edit after restart, confirm it at version plus one, and check that the stored product and the mirror both carry the remote version and the formatted name.